The costing form's save code no longer lines up with the rest of the form. Its insert path and its update path still call helpers for writing the rows, posting the four amount groups and reloading the saved voucher under names that the form's other parts no longer use. The form should build cleanly. Saving a new or edited costing voucher should again write its rows, post the adjustment entries in the same order with the same debit/credit sides, and reload the voucher afterwards. A veto from the row-writing step must still leave nothing in the batch written.

This part of CostingForm holds two long save paths, one building insertBatch for a new voucher and one building updateBatch for an edit. Both have the same shape. First a row-writing helper is called with the batch by reference, and a return of -1 makes the method return before anything is committed. Then a journal text is built from the code and focusEdit.Text, and a helper is called four times, each with a resolved key and a resolved side string, plus postDate. After that, JournalService.PostLines moves lineCounter forward, and once the save succeeds the audit entry is written and the record is reloaded by code. Today these calls go to SaveAllRows, AddAmountLines and LoadRecordDetails.

The form is split across several partial files, and the other parts already use different names for the same steps. The matching insert path elsewhere calls WriteReleaseOrder, PostAdjustmentEntries and UpdateDiscounts. The record picker reloads through LoadRecord. One part also excludes a repeated LoadHeader because LoadRecord already fills those editors. So this file is calling names that no longer match the members the form actually builds with. That is the mismatch I need to fix. I will check each target's signature before relying on it. WriteReleaseOrder should take the batch by ref and return an int where -1 means stop. PostAdjustmentEntries should take the batch, the journal text, two strings and the date. LoadRecord should take the document code.

I could add thin wrappers under the old names that forward to the new members. The other parts already settled on one set of names, though. Keeping two names for each step would bring back the duplicate-member problem the repeated LoadHeader already shows. So I will point the calls at the current names directly, in both the insert path and the update path, so the two stay symmetric.

The behaviour must not move. The -1 check has to stay in the same place, ahead of the commit, so a veto still drops the whole batch. The four adjustment calls keep their order and their arguments exactly as they are. The second call uses a different side string from the other three, and that must stay. lineCounter is passed by reference and advanced by the journal calls after these, so adding or dropping a call here would shift the line numbering. The reload happens only on the success branch after the audit write, and that ordering stays. The nearby comment on the insert path still names SaveAllRows. I will probably leave it or reword it, but it changes nothing.

Related fixes land in the other parts. The add branch switches on EditMode.New, and a comment there says Add was never set, so a new voucher never saved. The picker and delete code change the same way. The delete path also replaces unclear enum member names with Edit and New. The row-validation call becomes CheckUnscannedItems, and OnNewClick now ends the wait cursor when access is refused. I still need to check whether anything else in the form calls the old names.

A test should save a brand-new voucher and confirm that the insert batch gets the release rows, the four adjustment groups in order and the journal lines, and that the form then shows the reloaded record. An edit should do the same through updateBatch. A case where the row-writing step returns -1 should leave no rows written, post no journal lines and skip the reload.